The account box's request-sending methods use confusing local names. Every request object is called `_backageData`, which reads like a typo and says nothing about what it holds. The deposit and withdraw handlers also name their listener `_listenerListVip`, copied from the VIP-list method, so someone reading them is misled about which response the listener handles. I want these locals renamed so each one says what it is, with consistent naming across the ACC, COU and PAY request methods. Behaviour, request contents and the network calls must stay exactly the same.

Each Request_ method in this class follows the same shape. It builds a DataListener around the matching OnResponse_ handler, builds a typed request object (ACC0_Request, ACC1_Request, ACC2_Request, ACC3_Request, ACC4_Request, ACC6_Request, COU2_Request, ACC50_Request, PAY20_Request), fills any fields, and hands both to Network.Network.SendOperation. The request local is `_backageData` in every one of them. That name is unclear and probably a misspelling, and it describes the payload vaguely when the type already says it is a request.

The worse problem is the listener name in Request_SubmitDepositACC3 and Request_SubmitWithdrawACC4. Both declare `_listenerListVip` even though they wrap OnResponse_SubmitDepositACC3 and OnResponse_SubmitWithdrawACC4. That name was clearly carried over from Request_GetListVipACC2. Anyone scanning the withdraw method would reasonably think it listens for the VIP list, which is the kind of thing that leads to a wrong edit later.

My plan is a pure local rename. Every request variable becomes `_request`, which matches its type suffix and stays the same across methods. The deposit listener becomes `_listenerDeposit` and the withdraw listener becomes `_listenerWithdraw`, matching how the other methods already name theirs (`_listenerInfo`, `_listenerOtp`, `_listenerHistory`, `_listenerChangeInfor`). I considered more descriptive names per request, such as `_depositRequest`. But each method sends exactly one request, so a single uniform name reads fine and keeps the methods looking alike. I also considered pulling the repeated build-and-send into a helper. That would change structure and is outside the goal, so I'm leaving the shape alone.

These are all method-local variables, so nothing outside each method can see them. Every use sits inside the same method: the declaration, the object initializer and the SendOperation call. I have to rename both the declaration and the use in SendOperation each time, or the build breaks. That means it fails loudly rather than quietly doing the wrong thing. In the history methods (COU2, ACC50, PAY20) the send sits inside a nested block. The rename stays inside that block, and I won't touch the surrounding condition. I'm also leaving existing names such as `_listenerChangeInfor` and the `Exchage` spelling in method names as they are. Method names may be referenced elsewhere, and fixing them would widen the change. The field assignments stay exactly as they are: Username from UserInfo.UNAME, Nickname and the password fields, Cash cast from param[0] as long, OTP cast from param[1] as int, and PhoneNumber from param[0].

No other file should need changes, because locals aren't visible outside their methods. Reflection or serialization can't depend on local variable names. SendOperation receives the same object either way.

There is no new behaviour to test. The useful check is that the project still compiles and that each Request_ method sends the same request type with the same field values to the same handler as before. If there is a test seam around Network.Network.SendOperation, a test could capture the request and listener for the deposit and withdraw calls. It would assert that ACC3_Request carries the Cash value and that ACC4_Request carries Cash and OTP. It should also confirm that each listener invokes its own OnResponse_ handler.